After I switch the exam-site server from the system settings page, pages that were already open, such as the question bank page, still show data from the old server. Edits made there, like renaming a bank, then act on the wrong data. Once the server changes, every other page should come back fresh from the new server the next time it is opened.

Right now the main window caches each page in `pages`, keyed by its navigation `ToolStripButton`, and makes each one only once. When `FmSystemManage` raises `ServerChanged`, the handler only calls `ShowServer()` to refresh the status line. Every other cached form keeps the tree and data it loaded from the old server. The bank page's tree, for example, probably still lists only the old server's banks. Showing that page again gives the stale instance, so work done there matches the old data and not the new server.

I'll add a helper that disposes and drops every cached page except the settings page itself. That page raised the event and is still on screen, so it has to stay. With those pages gone, the `AddPage` factories build them again on the next `ShowPage`. Refreshing each form in place would mean a reload hook on every page type. Dropping them is simpler and sure to work. I'll copy the keys into a list first so I can remove entries while I iterate. The test should switch servers, open the bank page, pick a bank that exists only on the new server, rename it, and check that the new name is stored.